The surface-placement code that turns a global transform into an object's local position and orientation no longer matches the shared transform helpers, which the rest of the view-model layer is being brought in line with. It needs to call them in their current form, keeping the result identical: parented objects land in the parent's local space, and unparented objects stay global.

After the box is shifted to its centre, the code takes the global `transformBox.Position` and `transformBox.Orientation` and converts them into the parent's local space. It calls `GetLocalPosition` and `GetLocalOrientation` as extension methods on the vector and the quaternion. The helpers are probably no longer usable that way, since other files around here are being updated to renamed selection types, rooms and `CloseContainer` parameters. So I switch both calls to static calls on `TransformHelper` and pass the same arguments. I don't touch the math or the history recording that follows.

The null handling has to stay as it is. `obj.Parent?.GetGlobalTransforms()` still passes null when there is no parent, and the orientation still falls back to `Quaternion.Identity`. That is how an unparented object keeps being treated as already global. Other callers of the old extension form still need a look. A test should check two cases: an object with a parent gets its transform converted into the parent's frame, and an object without one keeps its global values.